The shop upgrades for the fugas shot, the Katyusha salvo and the air strike have no test proving that a bought level changes what happens in a round. I want a round test that fails if an upgrade stops widening or strengthening its attack.

In `Spawner.AirAttack` the radius is `LoadDatas13 / 10 + 7`. Damage is 200 plus 50 per unit inside the edge. At level 20 the radius is 9, so a tank 8.5 away is hit, while the base radius of 7 misses it. The comment's worked example uses level 30. I will restate it for level 20 so it matches the test. The fugas and salvo formulas still need a look. My offsets of 2.8 and 6.5 are probably only reachable with upgrades at levels 20 and 10.

The test sets each PlayerPrefs level just before its shot, then checks the reported result: "Hit!", "Dmg: 200", and "Tanks destroyed: 1". The earlier shots may knock out the first tank, so the air strike aims at the first tank that is still active. These PlayerPrefs values may carry over into other tests. That needs checking.